When the access token can't be generated, the code that marks still-in-progress pages and visuals as TOKEN_GENERATION_FAILED goes through the old Status property instead of Run_status. The token-failure path should read and write the same status field as the rest of the PowerBI model. Otherwise the outcome may not show up consistently for pages and visuals.

In the token-failure branch the run is set to RunStatus.Failed. Then each child page, and each page's visuals, is checked: anything still RunStatus.InProgress becomes TOKEN_GENERATION_FAILED, and everything else keeps its status. Both the check and the assignment go through a Status property. Elsewhere in the PowerBI model, status propagation and roll-up are being moved to Run_status. That includes the Status_Temp propagation, the "No Data Retrieved." page failures, and the aggregation that treats EXCEPTION, Error or codes of 9 and above as failure. If this branch kept using Status, the roll-up, which now checks Run_status, might see a value this code never touched.

So I switch both the read and the write to Run_status and leave the conditional itself alone. Items that earlier runs already settled must stay as they are, as the comment says. Whether Status still exists as an alias needs a look. A test should start a run with a mix of InProgress and settled pages and visuals, force token generation to fail, and check that only the InProgress ones change in Run_status.